The settings test declares its panel assemblies with a leading directory separator in front of the file name. This probably makes the panel loader look in the wrong place, so MainSettingsPanel and the test's BoundPanel do not load. The test should declare assemblies as plain file names, the way real module configuration does, so panels resolve from the bin folder.

The test builds a GUIModule XML string and passes it to guiManager.guiManagerPort.LoadGraphicalViews. Each Panel's assembly attribute is currently Path.DirectorySeparatorChar followed by the dll name. The comment above this explains why: the loader appends the assembly to the bin folder, which ends with a separator in the program but not in the test host. If the loader now joins the folder and file name properly, probably with something like Path.Combine, that leading separator hurts. A rooted second argument can replace the bin folder entirely on a Unix-style path, or the result gets a doubled separator. Either way the test no longer matches how real configuration names assemblies.

The simplest fix is to give the bare names "MainSettingsPanel.dll" and "HMIManager.Tests.dll". That leaves the loader alone and keeps the test honest about what configuration files contain. The XML for class names, the view mapping and the service registrations that follow can stay as they are. The comment about the trailing separator still describes the old workaround, so it needs a look and probably a rewrite. The test should show that both panels resolve from the test host's bin folder, with MainSettings opening MainSettingsPanel and BoundPanel constructing.